Order-state cells that start out empty get their state filled from the share domain name and written back into the row, but the cell does not show the matching text on that pass. It should show "未发送" (or the other state labels) right away.

In the custom display-text handler, when e.Value is null or DBNull, the code works out the state from the share field and writes 0 or 1 into row["__FOrderState__"], then ends the edit. After that, the switch still reads e.Value, which is the original empty value, not the one just written. Depending on what ConvertTo<Int32> does with null, this probably either throws or falls into a wrong case. Either way, the derived state is not what gets displayed.

I'll keep a local stateValue that starts as e.Value and, inside the fill branch, reset it from row["__FOrderState__"] after the write, then switch on that. Recomputing the number inline would repeat the share-field logic. Reading it back from the row keeps the display tied to the stored value. The row-null guard still needs a look: it should leave the branch before the read-back. A test should cover a row with a null state and no share domain name, which should show "未发送" for the label owner and an empty string for anyone else. A second case should have a share domain name set, so the state resolves to 1.